UpdateScrollOffsets uses names like flag, num and num2 for its locals. A reader cannot tell what they hold without working backwards through the arithmetic, even though the comments already describe the slack logic and the return value. Rename the locals to say what they mean. Behaviour must stay exactly the same. The goal is that the next person touching the margin logic can follow it at a glance.

Today the method works out two non-negative slack amounts when adjustToData is set. The first is the gap between dataMinimum and Origin2 on FirstScale, the second is the gap between Increment and dataMaximum on LastScale. It subtracts each from the requested margin and clamps at zero. It then writes the negated margins into marginFromMinValue and marginFromMaxValue, but only where those are zero or negative and actually differ, and sets a boolean so it can report whether anything changed. The logic is fine. The names hide it: num and num2 are the leading and trailing slack, and flag is "margins changed". So I rename them to leadingSlack, trailingSlack and marginsChanged and leave every expression as it is. I also keep the comments that already explain the slack subtraction and the return value.

I am not touching the comparisons or the Math.Max clamps. That keeps the edge cases identical: a positive margin is still left alone, a slack larger than the margin still yields zero, and the method returns true if either side changes. These are all locals, so no caller or signature changes. The related files get the same rename-only treatment. No new test is needed because behaviour is unchanged. Any existing tests should be run, and they probably cover the return value and the clamp-to-zero case.